The routine that reads the anchor selection from older saved project files works, but its local variables carry names that say nothing about what they hold. Values such as 100, 500 and 600, or 580, 880 and 70, are steel grades and strength classes, and other values pick a head shape or an anchor dimension. The current names read like unrelated engineering terms. That makes the legacy ID mapping hard to review or extend. The names should match what each value means and what the anchor selection loader expects, with no change in which anchor gets selected.

When an older file is loaded, the code switches on ankerID_24 and sets two things. One is ankerNr, which goes to AnkerListeAction().LadeAnkerListe. The other is a set of four values that go, by position, to AnkerAuswahlAction().LadeAnkerAuswahl. These four are named ankerTyp, spalt, ajaxBeiwert and ssa, and they start at 100, -1, -1 and 0. An unknown ID falls into the default branch, which shows "Die Datei ist nicht kompatibel." with the caption "Fehler #24".

The problem is the names, not the behaviour. ankerTyp only ever takes 100, 200, 300, 500, 600 or 1000, which is a steel grade, not an anchor type. spalt gets 460, 480, 580, 880, 70, 108 or 115, which are strength classes and have nothing to do with a gap. ajaxBeiwert gets 1, 3, 4, 6 or 7 only for the 81000 and 82000 anchor families, which fits a head-form selector and not a coefficient. ssa is never set by any case and always passes 0, so it is the dimension slot the loader takes but this file format does not encode. The loader's arguments are positional, so a reader has to go into LadeAnkerAuswahl to learn what each argument means. Misleading names make it easy to swap two values by mistake when a new legacy ID is added.

I will rename the four locals to stahlsorte, stahlfestigkeitID, kopfformID and ankerdimensionID and use them everywhere in the switch and in the call. I am not turning the switch into a lookup table or adding a small record type for the selection, even though the repeated triples hint at one. A pure rename keeps this step easy to review: every case keeps exactly the same numbers, so reviewers only need to check names. Restructuring the mapping would mix a readability fix with a risk of changing values.

The edge cases are about keeping values exactly as they are. The initial values have to stay 100, -1, -1 and 0. Cases that set only the steel grade must keep relying on -1 as the default for strength and head form. Shared labels such as 72100 with 80100 must stay grouped. Some IDs map to the same triple as a neighbour, for example 74300 and 74400, and 72400/80400 with 72300/80300. Whether that is right is unclear, and it needs its own look instead of a quiet change inside a rename. The argument order in the call must stay grade, strength, head form, dimension.

Outside this method, LadeAnkerAuswahl's parameter names should probably match the new wording, so the call site and the definition use the same terms. Other callers of that loader, and any code that builds the same four values for current-format files, still need a check so the naming is consistent. Because the call is positional, renaming those parameters will not break any caller. Named-argument calls, if any exist, would need updating.

A test should load one legacy file for each branch group and assert that LadeAnkerListe and LadeAnkerAuswahl receive the same values as before the rename. That means the default values for grade-only IDs, the strength classes for the 101000, 111000, 131000 and 141000 families, the head-form IDs for 81000 and 82000, and a dimension of 0 in every case. One more case should cover an unknown ID and check that the compatibility error is still raised.